Opening a file whose suffix differs only in letter case from a configured suffix, such as "TXT" against a configured "txt", finds no open command today. Suffix matching should ignore case, so that such files open with their configured command.

TryResolveCommandId walks SuffixConfigurationsById.Values and returns the OpenCommandId of the first configuration whose Suffix equals the given suffix. It compares with the single-argument Equals, which is ordinal and case-sensitive. The doc comment says so and gives "TXT" not matching "txt" as the example. So a file named with uppercase or mixed-case extensions gets no command, even though the user thinks of it as the same type. The fix is to compare with StringComparison.OrdinalIgnoreCase. I prefer that to lower-casing both strings, because it avoids extra allocations and any culture-dependent casing. I also update the doc comment to describe the new behaviour.

There is one edge case. If two configurations differ only in case, both now match, and the first one found in the dictionary's value order wins. That order is probably not something to rely on, so such duplicate configurations are worth a look. Tests should pin "TXT", "Txt" and "txt" all resolving to the same command id. They should also check that a suffix with no match still returns false.